Calling DeleteChild(null) on these AUTOSAR V4xx implementation classes is meant to clear every child of the object. In practice it clears only the first one. For the diagnostic debounce element, that is ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and all the counter settings are left untouched. The same defect appears across many other implementation classes. Callers that rely on the null form to reset or tear down an object end up with stale children. Deleting null should clear every child member in turn. Deleting a specific object should still remove only that object and stop there.

In DeleteChild, every branch tests `objectToBeDeleted == null || <member> == objectToBeDeleted` (or a Contains check for collections) and then clears the member. The null test shows that null is meant to match every branch and wipe everything. Each branch then ends in an unconditional `return`, so with null the first branch, ShortNameFragments.DeleteChild(null), runs and the method exits. The intended "delete all" behaviour never happens past the first member.

The smallest fix that keeps the existing structure is to make the return conditional: `if (objectToBeDeleted != null) return;`. A non-null argument still stops at its first match, so single deletion behaves as before. A null argument falls through every branch and clears each one. I could restructure the method into a separate clear-all path, but that means writing a second list of members that can drift from the branch list. Reusing the branches keeps one source of truth. For collections, null is passed on to the nested DeleteChild (ShortNameFragments, Annotations), which probably clears the collection once the collection classes get the same treatment. Some other classes use `else if` chains instead of returns. Those need the same change: the `else` has to go so that null reaches the later branches.

The same pattern has to be applied across the other V4xx implementation classes. Examples include the annotation Label/AnnotationText pairs, the timing, DHCP, CompuScales, DefItems and ChoiceItems classes, and the Id/UasId and Role/VariationPoint pairs. The last branch in each method needs no return. A test should fill every member of this debounce class, call DeleteChild(null), and assert that every scalar member is null and both collections are empty. A second test should delete one specific member, such as Desc, and assert that all the others stay intact. That pins down that a non-null deletion still stops after its match.